When the app first runs in the UK or Australia, users never learn that the regional PocketGPSWorld camera database exists unless they dig through the settings. On a fresh install in those regions, the app should list that database and invite the user to enter their subscription login.

During startup, the code loads the saved radar sources list and hooks `RadarSourcesManager` to the communication idle event. Nothing region-specific happens. A British or Australian user starts with no PocketGPSWorld entry at all, so the setup prompt on the main screen has nothing to work with. I map the region to a source type: "GB" gives `PocketGPSWorldUK` and "AU" gives `PocketGPSWorldAusNz`. I add that source only when `PreviousVersion` is 0 and the list doesn't already hold one of that type. I add it switched off, because it needs credentials before it can fetch anything. The existing `PocketGPSWorldSettings.TryToSetup` prompt then asks for the login. Gating on the first run keeps the entry from coming back after an existing user has deleted it. The duplicate check covers a list that somehow already has the entry.

A test should run the app host with a UK locale and go through the script. It should confirm these things:
- the "Do you have a PocketGPSWorld account?" dialog appears;
- after the login is given, the database is fetched and its switch shows on;
- the stored login is in plain text and the password is stored encrypted.